Two UI tests are flaky because their checks match more than the records they create. The document count uses a suffix match that can catch other titles, and the contact tap can land on a similar-looking row. Both checks should target exactly the intended items.

The first test creates documents titled one{U} and two{U}. It then counts ContentDocument rows whose Title ends with U, using LIKE '%{U}'. That pattern also matches any other title ending in the same suffix, for example one left by another test or by a different step. When that happens the count is no longer 2 and the test fails for reasons unrelated to the feature. Listing the two exact titles with IN keeps the expected count of 2 honest. It also avoids escaping issues if U ever contains LIKE wildcards.

In the contact test, Tap waits for the text "Mail" + U. That text is probably a prefix of other visible strings as well, so the tap can hit the wrong element. The row label looks like it includes a trailing " |", so I'm matching $"Mail{U} |" to pin it to the contact row. I'll check how Tap matches its second argument, likely a contains match, and confirm the row really renders that separator.